The in-game level indicator reads "Lv. N (X remain.)". That English phrasing is awkward and doesn't match the Japanese audience the game targets. The label should instead show the remaining enemy count in Japanese, in the form "Lv. N (残 X)". The numbers themselves must not change, and the tests that check the label text should expect the new wording.

MainSceneController builds the CurrentLevelLabelObject text with a format string. It places the current level and the remaining count, CurrentGameLevel * 10 - DefeatCount, around the English word "remain.". I only want to change the wording, not the arithmetic. The smallest fix is to replace the format string with "Lv. {0} (残 {1})". A separate localisation mechanism would be out of proportion for one label. The other labels, such as "{0} Combo." and "{0:0.00} sec.", stay in English for now, which is a deliberate, limited scope.

These tests compare the whole label line, so each expectation has to change to the same form. That means level 1 with 9 left, level 2 with 20 left, and level 3 with 27 left. They should keep asserting the full line, trailing newline included. That way a stray space or a dropped character around 残 gets caught. The kanji is non-ASCII, so both the source and test files probably need to be saved as UTF-8. The label font probably needs a look too, to confirm it has the glyph. Otherwise it may not render in the game, even though the text comparison passes.